When a purchase or unlock command finishes after the shop state has already exited, the screen refresh must do nothing instead of touching a screen that is gone. Right now each caller has to remember to check, and any caller that forgets can break with a null screen or start a stray timer.

Today `Sync()` assumes `_screen` exists. It stops the previous `_nextDayUnlockProcessor` and registers a new one through `_processAggregator` using `StartTimer()`, and then it refreshes the screen. The two callers that run after asynchronous work each wrap the call in their own `_screen != null` check. One is the currency-received handler. The other is the `UnlockNextDay` coroutine after it waits on `_currentTask`. That guard is repeated at every call site, so any other or future caller that misses it would run `Sync` on an exited state. It would then either dereference a null screen or start a timer processor that nothing cleans up.

I am moving the null check to the top of `Sync` itself and making it return early, before the processor restart. That way no timer gets started for a state that is gone. The two callers then call `Sync()` without a guard. I would rather do this than keep adding guards at each call site, because the invariant belongs to the method. Other places that call `Sync` probably need a look to confirm they expect this early return. A test should let a command complete after exit and check that no processor is registered and no exception is thrown.